Several methods in this class use local variable names that hide what the variables hold. There is a single-letter T for the table whose grid is being built, swf for the register one cell reads, tmpStr for the longest device alias matched so far, and senssim, upd, sb_fir and sb_sec in the graph export. Others are str, edited and tempSheet. Anyone reading or debugging these paths has to work out each name's role from context. I want these locals renamed so their purpose is clear, with no change in behaviour.

The methods I am touching each carry locals named for convenience rather than meaning. The tree setup walks from the start sheet up toward the device root through tempSheet, setting IsExpanded on each TreeViewItem on the way. The table grid builder casts the clicked item's element to Table<s_registr> and calls it T. Inside the cell loop it copies a register description into swf, resizes it to one value, and shifts its i_start by that size times the group index. Device identification keeps the longest alias found in the version reply in tmpStr, and later cuts the version string from that alias's position. Elsewhere edited holds a prototype looked up by modBusId, and str holds the active device's class name. The graph export uses senssim, upd, sb_fir and sb_sec for the simulated device, the returned points, and the X and Y output lines.

None of this is wrong in behaviour. The problem is only readability. tmpStr is the worst case: it sounds disposable, but it is compared by length to pick the longest match and is then reused in the IndexOf that trims the version. Its new name needs to say it is the matched alias. edited is also misleading, because nothing edits that object. It is the prototype whose className picks the device picture. So I will use table, cellReg, matchedAlias, prototype, deviceClassName, simDevice, points, xLine and yLine. In the tree walk, tempSheet becomes sheet.

I considered going further, for example merging the two casts in the tree walk. The expression casts visualComponent to TreeViewItem twice, and the second cast is redundant. I am leaving that expression's shape as it is so the change stays a pure rename and easy to review. The comments that name T (the explanation of which of table.count's columns are fixed and which are value columns) have to follow the rename. Otherwise they would refer to a variable that no longer exists.

The edge cases are about scope and shadowing. Each new name must not collide with a field or another local in the same method. table, sheet and points are common words, so I need to check the enclosing class and these methods for existing members with those names. A clash with a field would compile, but the local would silently hide the field. In the device-identification method, matchedAlias starts as an empty string, just as tmpStr did. It must stay that way so the first length comparison and the fallback Substring behave the same.

Nothing outside these method bodies refers to the renamed identifiers, because all of them are locals. No other file needs changes. The odd double space in table.po_registr.Length  == 1 and the Russian comments stay as they are. I will not reformat unrelated lines.

For testing, behaviour must be identical. Opening a device should still expand every tree node from the start sheet up to the root. A table with a single register block should still halve the row count, and each column should still read alternating values. Identifying a device whose version reply contains two overlapping aliases should still pick the longer one and cut the id string from it. A graph export should still write an X line, then a Y line, then a blank line, with three-decimal values each led by a semicolon. If existing tests cover these paths, they should pass unchanged. If they do not, a quick manual run of table display and export is the check.